The test helpers for the game can't yet drive the end-of-level and rule tests we need. Today, playing a level to its end waits a fixed two seconds after each tap. It gives no guarantee about where in the end sequence it stops, so tests can't check the leftover-piece bonus as it happens. Tests also can't lay out a specific board or read the board back, so flood-fill and special-layout rules are hard to check. And each test file copies its own "turn off all effect pieces" setup. I want shared, precise helpers so these tests are deterministic.

Right now PlayToEnd taps a group, or an effect piece when no group is left, and then runs "wait 2". It repeats this until the level ends. That fixed wait is the problem for the level-end tests. A test that plays to the end and then reads DestroyBaseTileds.Count can't know whether the leftover pieces have already started clearing, have finished, or are still waiting. So I'll replace the fixed wait with a short poll. It keeps running "wait 0.05" while FSManager isn't finished and PlayState is still enPlay. Each tap then returns as soon as the move settles or the play state leaves enPlay. After the loop I'll assert that PlayState is enEnd. A test then knows it is standing at the start of the end sequence, with the last pieces just starting to clear. I'm assuming FSManager.IsFinish reports that the fall and settle step is done; I should check that before relying on it.

The rule tests need exact layouts, so I'll add SetBoard, which takes one string per row. A '.' means empty, '1' to '5' are colours, and 'A', 'S' and 'Q' map to ids 101, 102 and 103. For every cell in TiledMap.ROWS by TiledMap.COLS, it first destroys any existing blocker through OnDestroyObj. Rows beyond the strings given become empty. Any other cell calls InitData with the id and then CreateBlocker(-1). Board is the inverse and renders the grid in the same alphabet. Going through the game's own Tiled methods, rather than writing fields directly, keeps the result honest for the game's own code such as CheckSameTiled. One edge case: each row string is indexed up to COLS, so callers have to pass rows that are full width. The tests use ten-character rows, which I expect matches the grid.

NoEffects turns off the bomb effect, the same-colour prop and the missile prop through the host answers. TapTests has a private copy of it, and EffectTests writes the three answers inline. I'll move it into TestGame and point both of those at the shared one.

The tests should pin down a few things. After PlayToEnd, the piece count should be between 1 and one less than the DestroyBaseTileds count. After the remaining waits the board should be empty, and the bonus and upgrade calls should go to the host. SetBoard followed by the flood fill should give the expected group size and the expected columns.